The training list item misbehaves in two ways. First, calling Refresh while a training is active starts another Display loop without stopping the one already running, so several loops end up driving the same item. Second, buying several levels at once can go wrong. It keeps buying for a Grand Master already at the last level, even though a single upgrade click refuses that. When it stops early, the time gauge and status are not refreshed to match the levels actually bought. Refresh should leave only one display loop running, and multi-level purchases should stop where a single click would.

Refresh sets up the labels and the time gauge and the action button, then calls StartCoroutine(Display()) whenever the training is active and above level 0. Nothing stops an earlier Display, and a comment already notes that repeated Refresh calls stack these loops. The simplest fix is to call StopAllCoroutines just before the conditional start. That way exactly one loop runs when the item is active, and none run when it is not. I need to check that this MonoBehaviour starts no other coroutine that should survive a Refresh. If one does, I should keep a handle and stop only Display.

UpgradeTraining loops up to cnt times. At each step it checks level >= MAX_LEVEL, and there is a second early exit a bit later, probably the gold check. Both exits refresh the labels and call display.UpdateAll, but neither touches timeGage or the status. The gauge's max time can therefore go stale after levels change OneCycleTime. The max-level check also ignores data.IsLastMaxLevel(), which OnClickUpgradeTraning refuses on. So a bulk buy could spend gold on a Grand Master who gains nothing. I'll add that condition to the first exit. On both early exits I'll call timeGage.ChangeMaxTime(data.training.OneCycleTime) and UpdateStatus(), and I'll update the summary comment to match. The normal completion path past the loop still needs a look to confirm it refreshes the gauge and status too.

Tests should cover four things. Refreshing twice while active leaves one Display running. Refreshing while inactive leaves none. A bulk buy for a last-level Grand Master stops at once and returns false. A bulk buy cut short by gold leaves the gauge max equal to the new OneCycleTime.